The About page view model still reaches its shared helpers through short, unclear field names: npf for user-action wrapping, npa for command creation, npc for navigation and npe for translation. Other page view models are being moved to a single, readable set of helpers named for their role and available from the base view model. The About page should follow the same pattern so the code reads the same as its neighbours and stays easy to maintain. Link clicks, the cached libraries command, navigation to the package license page and the formatted version text must behave exactly as they do today.

Right now AboutPageViewModel calls npf.UserAction for LinkClickCommand, npa.CreateCommand and npf.UserActionAsync for the cached LibrariesClickCommand, npc.PushViewAsync to open PackageLicensePageViewModel, and npe.GetText to look up the version format string in OnLoading. The names give no hint of what each object is. In the other page view models I am moving calls to role-named members (Operation, CommandFactory, NavigationService, TranslationService, plus PopupHelper and MessagingHelper where they are used), which the classes reach directly rather than through private fields. The About page has to match, or it becomes the odd one out.

The change is a straight rename at each call site: Operation.UserAction, CommandFactory.CreateCommand, Operation.UserActionAsync, NavigationService.PushViewAsync and TranslationService.GetText. I leave everything else alone. That includes the _loggerManager calls, the long source-path arguments, _deviceHelper.OpenBrowser, and _applicationVersion. LinkClickCommand still builds a new Command<string> on every get. LibrariesClickCommand still caches in _librariesClickCommand, so it is created only once. The version string still depends on the translated text holding a {0} placeholder, as the existing comment warns. I am not wrapping the calls in new helpers, because the goal is consistency with the sibling view models and not a new layer.

Before I rely on the new names, I still need to confirm that the base view model this class inherits from exposes all four members. I also need to check whether the npa/npc/npe/npf fields or constructor parameters can be removed here, and whether the DI registration needs adjusting. To test this, opening a link should still call OpenBrowser with the given URL. The libraries command should push PackageLicensePageViewModel with the animated flag true and return the same instance on repeated gets. AppVersion should be the formatted translation with the version filled in.